The logging library's ILog contract has changed, and this TechArt wrapper around the universal log no longer fits it. Log names are now read-only, and the interface asks for members the wrapper doesn't provide: targets, tool warnings, profiling by id, message codes, tracing, merging messages, attaching and detaching targets, and shutdown. Connecting another log to the wrapper must keep working. Messages written to a connected log should still reach the wrapper's inner log until that log is disconnected. The wrapper needs to build and behave the same way for its callers.

The wrapper currently hands almost everything to `_UniversalLog`. The explicit `ILog.Name` has a getter and a setter that both go to the inner log. `Connect`, `IsConnected`, `Disconnect` and `DisconnectAll` are one-line passthroughs to the inner log's versions. The logging library has moved on: the name setter is no longer part of the contract, and there is a block of members the wrapper doesn't implement. The inner log's own connect machinery probably can't be relied on in the same way any more. I need to check exactly what the new `IUniversalLog` and `ILog` offer before settling this, but the shape of the fix is clear.

The name setter goes, and the getter stays as it is. The missing members (`Targets`, `ToolExceptionAsWarning` and its `Ctx` form, `ProfileWithIdCtx`, `ProfileEnd`, the `MessageCode` overloads, `Trace`/`TraceCtx`, `MergeMessages`, the target attach/detach trio and `Shutdown`) are plain forwards to `_UniversalLog`. The wrapper adds no behaviour there, so it shouldn't invent any. I'll group them in one region so it is obvious they are passthroughs.

Connecting logs is the part that needs thought. Rather than delegate it, I'll build it from primitives the contract guarantees: a connected log gets a target attached to it, and that target forwards each message into the inner log. I'll make the target a small private sealed class deriving from `LogTargetBase`. Its `ProcessMessageCore` wraps the event args in a `LogMessage` and calls `MergeMessages` on the destination. I'm reusing the existing merge path instead of re-dispatching by level myself. That keeps the level, context and other data intact and avoids a large switch over message kinds. I still need to confirm what the three boolean flags on the `LogTargetBase` constructor mean before I pick `true, false, true`. I also need to confirm that the second `LogMessage` argument may be null.

For disconnecting, I must detach the very same target instance I attached. So I keep a dictionary from the connected `ILog` to its relay. `IsConnected` becomes a key lookup. `Connect` does nothing if the log is already present, so one log can't be relayed twice and duplicate messages can't appear. `Disconnect` uses `TryGetValue`, so disconnecting a log that was never connected is harmless. It detaches the relay before removing the entry. `DisconnectAll` must not change the dictionary while enumerating it, so it iterates over a copied list of keys and calls `Disconnect` for each. The dictionary compares keys by the logs' default equality, which should be reference identity. That is probably right, unless some log type overrides `Equals`.

The file needs `LORVIVIO.Base.Logging.Model` imported for `LogMessage`. Other callers that set `Name` through `ILog` will probably need updating as well, and that still needs a search. The events and the rest of the class stay untouched.

Tests should cover the following. A message logged on a connected log shows up at a target attached to the wrapper. After `Disconnect`, it no longer does. Connecting the same log twice delivers each message once. `IsConnected` matches the connect and disconnect calls. `DisconnectAll` with several connected logs empties the set and doesn't throw. Disconnecting an unknown log is a no-op. One forwarding check is worth adding too: for example, `AttachTarget` on the wrapper should show up in the wrapper's `Targets`.